The spare screen's view model no longer builds. The offline store's work-order fetch and the lookup paging settings now have different parameters, and the types it relies on from the shared core library and the repositories namespace are not in scope. It should load the work order and run the two-item stock-item scan lookup as before, so adding spares keeps working.

`StartAsync` calls `_offlineStore.WorkOrders.FetchWorkOrderAsync(WorkOrderId, loadSpares: true)`. The scan lookup builds `new LookupPageSettings(pageSize: 2)`, where two results are enough to tell whether a scan matched exactly one stock item. Both named arguments no longer match: the fetch now takes `useCache` and the page settings take `take`. I switch to `useCache: true` and `take: 2`, keeping the same values, so the lookup still asks for two items. Before settling on `useCache: true` I need to look at the repository and confirm that a fetch with it still gives the work order with the spares this screen needs. The comment says the spare is built after the load and that this throws if the work order has no Id.

The imports need attention too. Inside this namespace, `using Core;` probably resolves to the mobile core namespace and not to `VelnoVel.Core`, so I add `using VelnoVel.Core;` by full name. The offline store types now seem to sit under the WorkManager `Repositories` namespace, which the new view models also import. A test should check that `StartAsync` loads the work order and builds the spare, and that the scan lookup asks for two results.